The length text box is handed to parseTextBox with an explicit cast to TextBoxNum, in both the timer handler and the length/width swap. The cast adds noise and hides the control's real type. Pass the control directly, with parsing behaviour unchanged.

Right now two places call parseTextBox with `(TextBoxNum)textBoxLongueur`. One is the length timer handler, which stops `timerLongueur` first. The other is the swap routine, which detaches `textBoxLongueur_TextChanged`, copies the width text into the length box, reattaches the handler, and then reparses. Both parse into `_cep.width` with bounds 1 and 90 and the final `true` flag. The comment says length and width raise ParamLongueurLargeurChanged instead of ParamChanged. The cast is probably redundant, since the field is likely already declared as TextBoxNum or as a type parseTextBox accepts. I still need to check that declaration before dropping it.

I'll remove only the cast and leave the arguments, the target field, the bounds and the flag exactly as they are. If the field turns out to be a plain TextBox, I'd need to change its declaration rather than keep the cast. The build, and a quick check that a length edit or a swap still updates `_cep.width` and raises the size event, cover it.